Parsing an EDID in the emulator fails quietly or shows the wrong thing in three ways. When GenerateAllBlocks throws, the error is swallowed with no trace, so the block lists are left half filled and nobody knows why. The HDMI VIC field in the CEA block is placed at the wrong byte offset. The block tree takes each block's tag from the wrong list, which gives wrong tags or throws. Parse failures should leave a log entry, HDMI VICs should sit at the right position, and each tree node should carry its own block's tag.

Today GenerateAllBlocks wraps its work in a bare catch that discards the exception. Its doc comment even admits that a failed parse can leave the lists partly filled. I want to keep the method from throwing, because callers probably depend on that, but the exception should go through ModuleHelper.DebugLoggerWrite the way the other handlers now do. The lists can still be left partly filled, so I'll change the summary to say the exception is logged instead of swallowed.

When the CEA data-block fields are copied in, m_CEA_HDMI_VIC_PreFieldLen is set to CEADBC.m_HDMI_VIC_length. The existing comment admits that this is a length and not a previous-field offset. The HDMI VIC bytes come right before the 3D fields in the vendor-specific block, so their offset is m_HDMI_3D_PrevFieldLen minus m_HDMI_VIC_length. I could have added a dedicated prev-length field to the CEA class. Deriving the value from fields that already exist keeps this change in one file. A test should check a VSDB that has a nonzero HDMI_VIC_LEN and confirm that the VIC field starts at the expected byte. With zero VICs the offset should equal the 3D offset.

In the tree builder, node1.Tag reads ListOfEdidElements[blockIndex]. That is a scratch list indexed by block number, not by element. It gives unrelated tags, and it throws when it is shorter than EDID_ElementStructure. I'll take EDID_ElementStructure[blockIndex][0].TagIndex instead, the block's own first element. This assumes every block has at least one element. The CEA parser always appends a Checksum, so that probably holds, but the base block path still needs a look. A test should build the tree for a two-block EDID and check that each node's tag matches its first element.